Two problems in Condition Check. If the user cancels the reference-number prompt on opening, the form closes, but MainMenu is never told it has gone. And after a pass that needs no donor, the previous check's state is not cleared, so the next check on the same grower line can carry stale data.

When UseCckReferenceNo is set and ValidateCckRefNo returns 0, the load path calls UnSetupScanner and then Me.Close. The form was never shown at that point, so closing it directly skips whatever normally tells MainMenu the form is gone. That is the Close_Form event. Routing through CloseForm instead raises that event. The scanner unhook probably still happens there, since removing a handler that was never added does nothing, but I still need to confirm that CloseForm covers it.

In the pass branch, the details string is built either with or without "PassWithoutDefects". After that, the code only resets cmbPackRunQty and TabControl1. I'll clear the check state right after the If/Else, so both outcomes start the next check clean.

The test should run a pass without defects, then a second pass on the same pallet with one Soft bruise. It should pin down that the sent result carries only SB=3, that the three dialogs appear in order, and that the form lands back on tab 0.